When chickens hit Rob's force field, or when the field drains and shuts off, Rob says nothing. His dialogue box stays shut, so players get no warning that the field is being worn down and no notice that it is gone. Rob should comment the first time chickens strike the field, and only that first time, not on every hit. He should announce when the field goes down, and the "more meat" prompt should also get a line. I also want automated coverage of the scripted dialogue flow, so these lines and the A-to-advance behaviour don't silently break later.

The event switch in dialogueManager maps event names to lines. Some cases are simple, such as "robBigDamage" calling DialogueDecide(10, 0, 2). Others start a full scene, such as "computerDestroyed" playing loseGameDialogue. The force field events "ffDown", "chickenHitFF" and "moreMeat" probably have no case today, so raising them does nothing and Rob stays silent. The fix belongs in that switch, next to the existing cases, and not in the force field or contraption scripts. The other scripts already raise events by name, and the manager owns which line plays and when.

"ffDown" and "moreMeat" are one-off lines, so they get plain DialogueDecide calls, (0, 0, 2) and (4, 0, 1). "chickenHitFF" needs care because every chicken contact probably raises it. Without a guard, Rob would reopen the alert on every hit and keep the player pressing A. I keep a chickenHitFF flag and set it only from DialogueDecide(3, 0, 2)'s return value. That way the flag latches only when the line actually shows. If the manager is busy and the call declines, a later hit still gets a chance. I need to confirm that the flag field exists on dialogueManager and add it if it doesn't. I also need to check whether it should reset on a new level.

The arguments to DialogueDecide are not self-explanatory. I read the first as an index into Rob's line table, but that needs a check. The test therefore asserts on visible text rather than on indices. The chicken line should start "These chickens are", and the drain line should read "-My FORCE FIELD is down!" exactly.

For the test I build the dialogue box the way the scene holds it. That means a uiSoundManager, a dialogueManager built inactive with its robAlert given a tk2dSpriteAnimator, and blanks filled in. The alerts, black bar, pressA and newProgramAlert are all switched off before activation. The force field test sets gameManager.level to 1. It builds a contraption with a robsForceField device, one battery and an ffDamageTrigger, then tags a chicken and makes it touch the trigger. The first contact must show the chicken line, and pressing A must dismiss it. Over hits 2 through 10, spaced 0.8 seconds apart, robAlert must never reopen; that is the "once" guarantee. After those hits the device must be inactive, with robAlert active and showing the force-field-down text. Errors() must stay empty.

I am also adding a test for the scripted scene path, since nothing covers it yet. It plays level3StartDialogue. The first line must appear in robAlertTxt with line breaks inserted, and the animator clip must be "robAlert". waitForEvent must be set until a raptor-tagged collider enters a programArea that has an enterDialogueWaitEventToggle. After that contact the area deactivates and Francis's alert opens with "Yeaoooo". Pressing A brings up newProgramAlert, which also waits. Pressing A again clears both, and Rob carries on with "Sweet, now you" and then "Teleporters". This pins the A-to-advance and wait-for-event behaviour that the new lines depend on.

Small helpers for the scene setup and the raptor keep both tests short. The using for System.Collections is no longer needed in the test file, so it goes.